The driver-count code that reads the game's locale.scs no longer fits the rest of the project. It still refers to the SCS object directly, while the other code now reaches it through MyData. The original driver count, shown in the drivers manager as "Drivers: x / y", has to load again.

The lookup builds the locale.scs path from SCS.GameFolder and asks SCS.BaseFiles.GetEntry for the entry with the fixed id 6501576069818305187. Everywhere else the SCS state is now reached as MyData.SCS, for example MyData.SCS.MaxDrivers and MyData.SCS.GameFolder. So the bare SCS reference probably no longer resolves to that instance. I qualify both calls with MyData and leave the path and id alone.

The literal also needs care. Without a suffix it is typed as Long, because it fits below the Long maximum. GetEntry most likely takes an unsigned hash, so I mark it UL to make it a ULong. That avoids a narrowing conversion under strict options, and the id keeps its exact value. A quick check should confirm that GetOriginalDriversCount returns the count of the name[...] values from that entry once locale.scs is present, and that the path stays the same when the entry is missing.